The byte-swapping helpers use placeholder local names such as tempData, temparrData and tempdata. Readers cannot tell what each buffer holds without tracing the copies. These locals should be renamed to say what they contain, so the byte-order code is easier to review. Behaviour must stay exactly the same.

ReverseByteArray allocates a result buffer the size of the input. For each i from 2 up to data.Length in steps of 2, it copies two bytes into a two-byte scratch array, reverses that array, and writes both bytes into the result at a running index. If the input length is odd, the last byte is never copied and stays zero, as the existing comment says. Any exception is logged and the partly filled buffer is returned. GetByteForTime reorders four bytes as 1 0 3 2. In both methods the locals are named tempData, temparrData or tempdata, which hides their roles.

I only rename them: swappedData for the result, bytePair for the scratch pair, and timeBytes in GetByteForTime. I keep the scratch-array loop instead of swapping in place, because this task is about naming and any rewrite of the logic would need its own review. Nothing outside these methods refers to locals, so no callers change. Tests should pin current behaviour: an even-length input is pair-swapped, an odd trailing byte comes back as zero, and GetByteForTime maps 0 1 2 3 to 1 0 3 2.